When a Windows system call fails during install, update or repair (for example when an elevation prompt is cancelled), the launcher does not recognise the error and shows no friendly status. It should show the same generic "could not complete the operation" message used for other I/O failures.

Right now `Fail` in `LauncherForm` maps known exceptions to a Spanish/English message pair through a chain of type checks. It only falls back to "Could not complete the operation. Close the game and retry." for `IOException`. A `System.ComponentModel.Win32Exception` is not an `IOException`, so it reaches `null` and `Fail` returns false. The error is never recorded through `LauncherDiagnostics.Record`, and the status text never changes. Code 1223 is probably what a declined elevation prompt produces, and it is a normal thing for a user to trigger.

I'll add `Win32Exception` to that last `IOException` branch rather than adding a separate message. That reuses the existing translations and keeps the chain short. It also covers every Win32 error code, not just 1223. The earlier checks don't match `Win32Exception`, so nothing ahead of it takes it. The test should add a `Win32Exception(1223)` case that expects `Fail` to return true and the generic English text. The `ArgumentException` case should still return false.